The setup editor code still lives under the old Lanvemex.Components namespaces, while related code such as the pattern data tables already uses Phx.Components. The setup project classes, their tables and view models should move to the Phx.Components namespaces so everything is consistent and resolves against the renamed UI base classes.

This partial of SetupProjectData declares itself in Lanvemex.Components.SetupEditor.SetupProject. It imports the table types from Lanvemex.Components.SetupEditor.SetupProject.Tables and inherits from the fully qualified Lanvemex.Components.UI.BasicControls.BaseClasses.BindingBase. It already pulls in Phx.Components.Data.PatternData.Tables, so the code base is split across two roots. The rename has to reach every partial of SetupProjectData at once. If one part stays in the old namespace, the compiler sees two separate classes instead of one merged partial. The same goes for the sibling classes like SetupDataNpk, SetupMeta and SetupDataSFYGA, the Tables namespace and the view models.

I keep the fully qualified base-class style rather than adding a using, so the only difference is the root name and no behaviour changes. Other files probably still reference Lanvemex, including XAML xmlns mappings, and need a search. A build plus existing serialization tests should confirm nothing else changed.